In a match against the computer, the tactics button on the match screen appears for the controlling user but does nothing. Managers have no way to bring bench players on during a match, so tired outfielders stay on the pitch until full time. Tapping the tactics button should open the bench. Each substitute should be listed by name, and tapping one should bring him on for the most tired outfield player. The number of changes per match should follow the club's level, and a substitute who has already come on should not be offered again.

Right now the controller only toggles `tacticsButton` visibility by `controlling` and then calls `UpdateView()`; nothing listens to the button. The match scene builder now puts a Button on `MatchCanvas/TacticsButton` and places `MatchCanvas/SubsPanel`, so the UI pieces exist. I'll find that panel during setup, after the button's active state is set.

The allowance comes from `Util.GetTacticalChangesUses(clubData.level)`. The button toggles the panel, but only opens it while `substitutionsLeft > 0`, so the bench can't be reached once changes are used up. For a controlling user I walk `UsersTeam().playerCache`. For each player not `onPitch` I find a child "Sub" + playerNum and write the name from `teamInfo.players` into its Text. I capture the player in a local before wiring the click so each closure binds its own substitute. This assumes the panel really has children for every bench playerNum, which I still need to check against the scene. The panel starts hidden.

To choose who goes off, I scan `players` for the lowest `freshness`. I skip the goalkeeper (`teamPos == 1`) and whoever holds the ball, so play isn't broken mid-possession. Then I call `subOn(on, off)` and set `interruptState` on the latest state-history entry so the engine reacts to the change. After that I decrement the count, hide the used button and close the panel. Hiding the button stops a player from being subbed on twice, and the count check stops extra changes.

A test should cover several things. Tapping the tactics button opens the panel. Tapping a sub swaps him with the least-fresh outfielder who isn't the ball carrier, and the keeper is never taken off. Once the level's uses run out, the panel won't reopen.